The SMS sending code has its provider endpoints written into the source. Sending and scheduled sending point at one fixed provider address. The balance check points at a separate fixed numeric address. The connectivity check probes a fixed address too. If the provider changes a host, or a deployment needs another endpoint, someone has to rebuild and redistribute the application. These addresses should come from the application's configuration, so an operator can change them per installation without touching code. Sending, scheduling, balance lookup and the connectivity probe should keep working as they do today.

Right now the send routine builds its request URL by concatenating a hardcoded provider host with "/sms/sendSMS" and the query parameters. There are two variants: an immediate one with title and message, and a scheduled one with schedulingDate, schedulingHour and sendMinute. The balance routine uses a different hardcoded host (an IP) with "/sms/getBalance". The availability check opens the provider's bare host through WebClient.OpenRead and returns true if that succeeds. Because every host is baked in, any endpoint change means a new build. The same pattern is being cleaned up elsewhere: the update address and the Viber DLR endpoint are moving to AppSettings as well.

I'll read the base address from ConfigurationManager.AppSettings and keep the path segments in code. Send and the connectivity probe share one key. Balance gets its own key, because today it really goes to a different host, and folding them into one key would quietly change where balance requests go. Keeping "/sms/..." in code means the config value is just a base. The value therefore must not end in a slash, or requests get a double slash. I'll fully qualify System.Configuration here rather than add a using, which matches the Viber change, and the project needs a reference to System.Configuration.

The risk is a missing key. AppSettings returns null, and concatenation turns that into a relative path, so WebRequest.Create will throw, and OpenRead will presumably throw too. The availability check probably turns that into a false "offline" result instead of a config error, which needs a look. So the app.config shipped with the app has to define both keys, set to today's values.

A test should confirm that the built URLs match the old ones when the config holds the old hosts. It should also check that balance uses its own key, and that a missing key fails in a way someone can see.